The room-entry flow compares the scene manager's state against a constant that is not a value of the state type the scene manager reports, so the check does not express the intended rule. When a player enters or switches to a table, the game should move to the Game scene unless a scene load is already in progress. Entering rooms (including friend rooms and self-selected rooms) must not start a second transfer on top of a running load.

In four places the entry logic calls roomProxy.UpdateGameType and then guards SceneMgr.Instance.TransferToScene(SceneName.Game, …) with a test of SceneMgr.Instance.State against SceneSession.STATE_PLAYING. SceneSession.STATE_PLAYING is probably a constant from another subsystem, not a member of the state type SceneMgr exposes, so the comparison is probably either not compiling or comparing unrelated things. The panel for playing tips already guards on the loading state, with a comment saying Yes is ignored during scene loading, and it is being moved to the nested SceneMgr.SceneState.Loading. That tells me the real rule is "don't transfer while loading", and the state enum lives inside SceneMgr.

So I compare against SceneMgr.SceneState.Loading at all four sites: the same-room-group switch, the branch that also sets selectRoomId, the friend-room branch and the self-selected room branch. I keep the rest of each branch as is: UpdateGameType and the selectRoomId assignment still run before the check, and the TransferToScene arguments are unchanged. Using a different state, such as treating "not playing" as the trigger, would contradict the tips panel and could block transfers from the lobby. A shared helper is tempting, but a direct enum comparison matches the other callers.

I still need to check for other references to SceneSession constants against SceneMgr.State elsewhere in the project. A test should pin down two things. When the state is Loading, TransferToScene is not called, but the room data is still updated. In any other state, the transfer to SceneName.Game happens once with the same arguments.